When a Steam list is being kept because a .dbcur file exists for its emulator slot, the Steam map file (gameex_[PC] Valve Steam.map in DATA) still gets opened and emptied at startup. The saved appid-to-name mapping is lost even though the list isn't rebuilt. The map file should stay untouched whenever the .dbcur file keeps the list as it is.

Right now the Steam branch sets the title to "[PC] Valve Steam", opens the map through Logger.a into mapWriter, records the same path in bx, and only then checks Logger.dho for FileUtil.ab() + "EMU_" + emulatorIndex + ".dbcur". Logger.a probably creates or truncates the file, and the comment says as much: the map "is still opened and truncated above either way". So when the .dbcur exists, the list, cache and map are skipped, but the map has already been wiped. The fix is to open mapWriter only inside the branch that rebuilds. bx still gets assigned unconditionally, because later code probably reads the map path from it either way. I'd rather move the open than reopen in append mode or re-write the old contents, since the map only has to be written when the list is rebuilt. Any later use of mapWriter, like flushing or closing it, has to live inside that same block so nothing touches it outside its scope. That still needs checking.

The test should put an empty EMU_1002.dbcur in the temp folder and a map that already has one entry, with a Steam install stubbed and the Emulator_1002 slot enabled. After the main loop has had time to run, the map should still contain exactly its original entry.